Several C# source files in the Together integration have using directives for namespaces they no longer reference, such as Borland.Together.Resources, Borland.Together.Plugin and the CaliberManager namespaces. The imports should be trimmed to what each file actually uses, to cut noise and needless dependencies.

This file imports several namespaces its code does not appear to touch: Borland.Together.Resources, OpenAPI3.Model.Projects, IDECore.Document and Document.Util, CaliberManager.MainCaliber, Struct.Projects and Borland.Together.Plugin. Stale directives like these hide the file's real dependencies. They can also add ambiguity if two namespaces ever expose the same type name. They may also tie the project to assemblies it otherwise would not need. I will drop only those directives and keep the ones the body probably still relies on, including InternalAPI, Model, Elements, Utils, Config, IDECore, IDECore.Project and the sapient ones.

The same cleanup applies to the sibling files, which drop Resources, a sapient compiler import, or Borland.Statik.Util.ICompiler. I did not search each type name by hand, so the real check is a clean build of every affected project. If a type still resolved through one of these namespaces, I will get a missing-type error, and then I restore that directive or fully qualify the type. There is no behaviour to test beyond the build passing.